The multi-stage HP bar misbehaves in real use. On start it runs a repeating debug routine that changes HP on its own, and calling either SetMultipleInfo overload a second time appends stages to the old ones instead of replacing them. Damage and healing are also computed from the slider's displayed value, so quick successive hits or heals are lost or jump. The bar should only reflect the HP its caller sets.

Start configures a default four-colour bar and then calls InvokeRepeating on "test", so a debug routine keeps changing HP every few seconds in any scene that uses the component. I will drop that call but keep the test method for manual use. Both SetMultipleInfo overloads write into multipleHpInfoList_ without emptying it first, so reconfiguring a bar (and Start already configures one) stacks the new stages on top of the old before initMultipleSlider runs. Clearing the list at the start of each overload makes a call replace the configuration.

SubHp subtracts from slider_.value, and AddHp adds to slider_.value and calls RefreshSlider straight away. curValue_ is probably the target that the bar moves toward over time. If so, slider_.value lags during an animation, and basing a new hit on it drops part of the previous hit. AddHp also skips that target, so the bar snaps and curValue_ stays stale. Both methods should adjust curValue_ and let the normal refresh path follow it. Tests should check that two SubHp calls in one frame both count, that AddHp changes curValue_, and that calling SetMultipleInfo twice leaves only the second set of stages.